The ExternalObj popup bridge keeps its PopupCloseCompleted subscribers in a private field with the opaque name "hd". This is part of a wider naming cleanup across the MusicStore views. The field should have a descriptive name so the event's backing store is obvious, without changing behaviour.

ExternalObj exposes PopupCloseCompleted as an event with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized, and both combine into or remove from a private delegate field called hd. OnPopupCloseCompleted returns early if hd is null and otherwise invokes it with this and the given args. The name hd tells a reader nothing. I want to rename it to popupCloseCompleted so it matches the event it backs. This fits the other renames I'm making in the controls: OnMaximumValuePropertyChanged, PageNumberButtonStyle, multiplier and remainder.

The field is private, so the rename stays inside this class. I'm keeping the explicit synchronized accessors and the null check exactly as they are, rather than switching to a field-like event or a null-conditional invoke. That keeps this a pure rename, with no change to locking or invocation semantics. No test is really needed beyond a build. Subscribing, calling OnPopupCloseCompleted, and unsubscribing should behave the same as before.